The HR data-model tests build their MariaDB connection string by parsing services/services.env inline. New SQL Server command tests now need the same settings: the same file, with an environment variable of the same name taking precedence. We want a single place in the test project that reads these service settings, so every suite resolves them identically and the lookup logic is not copied between test classes.

Today ConnectionString walks up from the test assembly's directory until it finds services/services.env. It reads every line that contains "=" and does not start with "#", builds a dictionary in which an environment variable overrides each value, and then pulls MARIADB_PORT, MARIADB_DATABASE, MARIADB_USER and MARIADB_PASSWORD from that dictionary. The new SQL Server tests need SQLSERVER_PORT, SQLSERVER_USER and SQLSERVER_PASSWORD from the same file. Copying this loop a second time would let the two parsers drift apart.

A shared ServiceSettings module with a Get(key) function now does the directory walk and the lookup. ConnectionString just calls ServiceSettings.Get for each key. The builder's metadata, provider, host and command interceptor stay as they are.

Get behaves a little differently from the dictionary. It matches a line starting with key & "=", so comment lines never match a real key and need no filtering. It throws if the key is absent, even when an environment variable with that name is set. The old code also failed on a missing key, just at the dictionary index instead.

Get re-reads the file on every call, so one connection string now reads it four times. That cost is fine for tests.

To cover the change, the existing entity tests should still connect. An environment variable such as MARIADB_PORT should still override the value in the file.